Exception scrubbing only works for exceptions whose runtime type is exactly Exception. For any derived type, such as ArgumentException or IOException, the message keeps the machine, user and domain names, and so do inner exceptions further down the chain. Names containing regex characters may also fail to be replaced, or may replace the wrong text. These names should be masked reliably for every exception type.

Today `RemoveSensitiveData(Exception)` looks up `_message` with `ex.GetType().GetField(...)`. Private fields of base classes are not returned that way, so for any derived exception the lookup gives null. `SetValue` then throws, and the catch in `TrackException` takes over. The message is never rewritten, and the recursion into `InnerException` never runs. I'll look up the field on `typeof(Exception)` instead, since `_message` is declared there and is found for every subtype. I'll also read the text to scrub from that field rather than from `ex.Message`. Derived types such as ArgumentException override Message to append extra text, and writing that back into `_message` would duplicate it. When the field is null I fall back to `ex.Message`, which yields the default text, so the field simply gets a scrubbed copy of that.

The string overload joins the names into an alternation unescaped. A dot, parenthesis or plus in a name would change what matches, so each entry goes through `Regex.Escape`. IgnoreCase and the `<value>` replacement stay as they are. The same helper recurs in several other classes and needs the same fix there.

Tests should cover three things. An ArgumentException with a parameter name has its message scrubbed, with no duplicated suffix. A chained inner exception is scrubbed too. A name containing regex metacharacters is replaced literally.